The class-characterisation charts load a vocational class's data from the "Profissional" database rather than from BO2, where the vocational classes and their enrolments live. A vocational class that exists only in BO2 then gets wrong or empty charts. Vocational classes should be read from BO2.

Today the vocational `Turma` in `InovarProfissionalDAL.DAL` passes `BdItem.Profissional` to its base constructor. In the one-class service, the "Profissional" database is read with the regular shape and BO2 with the vocational one. One of the one-class tests already puts its vocational enrolments in BO2's schema, and its comment says the characterisation app reads its students from BO2. So a class that exists only in BO2 is probably looked up in the wrong place. The smallest fix is to point that constructor at `BdItem.BO2` rather than route by `AppItem` inside each service. Other callers of that `Turma` class now read BO2 too, and that probably still needs a look.

The several-classes service now needs both Profissional and BO2 mapped to the vocational schema. Its test setup, which used to map only Profissional, has to change, and the smoke runner's comment has to say the same. In the one-class tests, the vocational enrolment rows move into the constructor under a class 2 that exists only in the vocational schema. A new test should generate that class with `AppItem.Profissional` and pin the household and gender counts drawn from those students.